When the remote modules manifest is loaded from disk, lookups by module key become case-sensitive. The other paths treat these keys case-insensitively, so a key that differs only in case can go unmatched. Loading the manifest should give case-insensitive keys like everywhere else.

Today the loader returns whatever JsonSerializer.Deserialize builds. That dictionary uses the default case-sensitive comparer. Only the null fallback is created with StringComparer.OrdinalIgnoreCase. So the result behaves differently depending on whether the file parsed, and a lookup such as "moda" misses an entry stored as "ModA".

Passing a comparer to the deserializer is not an option. Instead I copy the result into a new dictionary built with OrdinalIgnoreCase. A plain copy would throw if the file holds two keys that differ only in case. The bare catch would then swallow that exception and the whole manifest would be lost. To avoid this I run DistinctBy on the key with the same comparer before copying, so the first entry for a key is kept. ModuleVersionService has the same problem with its version store and gets the same treatment.

Tests should check three things. A manifest written with "ModA" is found by "moda". A file with case-variant duplicate keys still loads, and the first entry wins. A JSON null still yields a case-insensitive empty dictionary.